Several loops in the designer form walk a collection through an untyped loop variable named obj and then cast it on the next line. This happens for the variables tree nodes, the selected and listed character grid rows, and the character list. The extra cast line makes each loop harder to read, and the name obj says nothing about what is being iterated. The loops should declare the element type they actually work with, so the intent is clear at a glance. Behaviour must stay exactly the same. This is cleanup alongside similar renaming elsewhere in the designer.

Right now each of these loops declares its iteration variable as object, named obj or obj2. The first statement inside the loop then casts it to the real type: TreeNode for tvVariables.Nodes and treeNode.Nodes, DataGridViewRow for dgvCharacters.SelectedRows and dgvCharacters.Rows, and Character for TheGame.CharacterList. The body never uses the untyped variable except for that cast. This is the old non-generic collection pattern. It is noisy and hides what each loop is for.

C#'s foreach already inserts an explicit conversion when the declared loop type differs from the enumerator's element type. Declaring the loop variable as TreeNode, DataGridViewRow or Character therefore does the same cast at the same point and fails the same way if an element ever has another type. I keep the names the bodies already use, such as treeNode, treeNode2, dataGridViewRow and character. That leaves every body unchanged apart from the cast line I drop. I could switch to var or to LINQ's OfType, but var would give object on non-generic collections and break the member access. OfType would quietly skip mismatched elements instead of throwing, which changes behaviour. The explicit typed foreach is the faithful option.

A few details need care. The add-character handler has two loops in one method, and the second one names its row dataGridViewRow. I need to confirm that no other dataGridViewRow is in scope there. Likewise, in RefreshCharacterGrid the loop body declares its own dataGridViewRow, which is fine because the typed loop variable there is character. In the variable-tree code, one loop adds each child of treeNode to tvVariables.Nodes while enumerating treeNode.Nodes. Adding a node that already has a parent probably detaches it from the old collection. Whatever that loop does today it will still do, because the enumeration is untouched. I only keep the semantics as they are and note it for a later look. TheGame.CharacterList is probably an ArrayList or similar. The code already passes dataGridViewRow.Tag to Remove, so nothing changes there.

Nothing else should need touching. Tests only need to show the behaviour is the same. Adding a character must still reject a duplicate name regardless of case, and the new row must still be selected by exact name. Deleting the selected rows must remove those characters. Refreshing the variable tree must still place group nodes at the root and select a newly added root-level variable.